Several executable managers (PowerShell, script and registry export) pass a wait timeout held in a variable named as if it were seconds, although it is computed in milliseconds. The misleading name invites unit mistakes whenever someone reads or changes these calls. The naming should say milliseconds consistently across all three.

In the PowerShell manager, the local iActualExecutionTimeoutInSeconds is built from diagnosticConfiguration.MaxExecutableWaitTimeMinutes multiplied by SecondsInMinute and MillisecondsInSecond. That is a millisecond value, and the comment right above it already says the value is in milliseconds, the same as the other managers. Only the name is wrong. The script manager has the same mismatch. The registry export manager even carries a "despite the name" comment to excuse it. I am renaming the variable to iActualExecutionTimeoutInMilliseconds in all three places rather than changing the arithmetic to produce seconds. The callee's Execute parameter probably expects milliseconds, so converting would alter behaviour.

Nothing functional changes. The computed value, the METHOD_EXECUTION_TIMEOUT constants and the argument order stay as they are. In the registry export manager the apologetic comment becomes just the arithmetic description. It would still be worth a quick look at the Execute parameter name to confirm it also says milliseconds. There is no behaviour to test, so a build is enough to confirm nothing else referenced the old name.